The front office needs to read global shift settings that do not exist yet: whether tips are enabled, tip cash-book type, receipt printing, and each payment type's cash-book location. Today the global profile only exposes the basic shift settings, so front-office code cannot be written against these members.

Right now ShiftSettingsGlobalDB is a static holder. CurrentProfile(reload) returns a plain ShiftSettings and lazily creates a default one on first call. Every tips and cash-book setting the front office wants would have to go on ShiftSettings itself. That class also carries things like EnablePaymentTypeToCashbook and is probably used beyond this global profile.

Instead I'll make ShiftSettingsGlobalDB a partial class that derives from ShiftSettings. CurrentProfile then returns and caches an instance of that type. Callers that only need ShiftSettings members keep working through inheritance, and the front-office members (IsTipsEnable, TipsCashbookType, PaymentsTypeCashBookEntity and the rest) can live in their own partial file. The workstation-level settings go in a separate ShiftSettingsProfileDB. Anything that names the static class, or stores the result as ShiftSettings and then needs the new members, still needs a look. A test should check that CurrentProfile returns the same instance on repeated calls and that the defaults hold, for example IsTipsEnable being true.